The IClsDataDefinition interface has been reworked. Its table name member is now TableOrViewName, its field collection member is now DataFields, and GetMetaProperties is now an interface member. Description and VisibleToUser are no longer part of the interface. OrderTroubleMetrics still implements the old member set, so it no longer compiles against the updated interface. Its schema definition needs to match the new contract, like the other schema classes, so the project builds and the table keeps being described correctly.

OrderTroubleMetrics implements Utilities.IClsDataDefinition using the old member names. TableName maps to IClsDataDefinition.TableName and DBFields maps to IClsDataDefinition.DBFields. Description and VisibleToUser are wired to interface members that the reworked interface probably no longer declares. GetMetaProperties already carries an Implements clause. The other schema classes being moved at the same time, such as UCEState, WorkOrderCategory and NetworkDeviceConnection, are being mapped to TableOrViewName, DataFields and GetMetaProperties, and their Description and VisibleToUser lose their Implements clauses. This class has to follow the same pattern or the build breaks.

I'll keep the public property names TableName and DBFields and change only what they implement. VB lets a member with a different name satisfy an interface member, so existing callers that use TableName, DBFields, Description or VisibleToUser on the concrete class keep working. Renaming the properties themselves would force changes at every call site, and that isn't worth it here. Description and VisibleToUser stay as plain public read-only properties that return the same values as before: "." and False. Code that still reads them through the interface will need a look, since they would now have to go through the concrete type.

The references here are written as Utilities.IClsDataDefinition, and I'll fully qualify them as Unique.Utilities.IClsDataDefinition so the Implements target resolves regardless of imports. GetMetaProperties keeps returning an ActionClass of "WorkOrder". A useful check is that casting an OrderTroubleMetrics to IClsDataDefinition and reading TableOrViewName gives "OrderTroubleMetrics", and reading DataFields gives the same collection as DBFields.